The TSC_PhysicalPresence request still gets its ordinal from the old constants on TpmOrdinals.TddlTpm. Other request and response classes are moving to the shared TPM_ORD_CMD ordinal enumeration. This request should take its ordinal from that same source, so ordinal values come from one place.

Both constructors of TSC_PhysicalPresenceReq, the default one and the one taking a TPM_HEADER, set _ordinal to TpmOrdinals.TddlTpm.ORD_TSC_PhysicalPresence and then default _physicalPresence to 0x0010. The classes around it are being switched to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. That includes the matching TSC_PhysicalPresenceResp, which moves to TSC_ORD_PhysicalPresence. If this class kept the old constant, the request and its response would pull the ordinal from two different definitions and could quietly drift apart.

I'll change both constructors to cast TSC_ORD_PhysicalPresence to uint, since _ordinal is a uint. That is the same pattern the response and the other ordinals use. I'm keeping the fully qualified name rather than adding a using, to match the sibling edits. The 0x0010 default stays as it is. I still need to confirm that the enum value equals the old constant. A test should build the request both ways and assert that its ordinal equals the response's ordinal and the expected TSC physical-presence value.